The duplex channel wrapper's locking is inconsistent. The queue of received messages takes its own lock even though it is only touched while the read lock is held. Meanwhile, the request path reads the pending-answers dictionary with no lock while another thread may be writing to it. Each shared collection should be guarded by exactly one clear lock, so concurrent request and receive calls stay correct.

Today `readOne` enqueues non-reply messages into `received` under `lock (received)`, and the receive loop dequeues under the same lock. As far as I can tell, both run only while `readLock` is held: the receive loop sits inside that section, and the request path calls `readOne` only after `Monitor.TryEnter(readLock)` succeeds. So the inner lock is redundant and hides which lock actually owns the queue. I'll drop it and note on the field that it is used under `readLock` only. Before relying on that, I still need to confirm that every caller of `readOne` holds `readLock`. The real gap is in the request wait. It checks `answers[id] == null` with no lock, while `answers` is probably written under `lock (answers)` by whichever thread is reading, whether that is `readOne` or another requester. A `Dictionary` read racing a write is not safe.

I'll take `lock (answers)` only for that check and copy the result into a local. That way the blocking `readOne` call doesn't hold the dictionary lock, which would stall writers. I'm not turning `answers` into a concurrent collection, because the rest of the code already uses plain locks. A test should run several concurrent requests alongside a receive loop and check that each caller gets its own reply. It should also check that no stray message is lost or delivered twice.